When mobility settings are uploaded to an HBS, the HSU's VLAN mode does not reach the HBS's entry for that HSU type and level. The per-HSU QoS and VLAN configuration requests are not treated as the same data the sector already reads. The upload should carry the VLAN mode (for example, VLAN transparent) along with the MIR values and finish successfully.

In this enum, FaGetCpeQosConfiguration and FaGetVLANConfiguration have their own fixed values, 239 and 241. Their neighbour FaGetCpeGeoLocationInBts aliases CpeGeoLocationInBts, and FaGetCpeQosConfiguration and FaGetVLANConfiguration should probably follow the same pattern. Because of the separate values, any code that matches on upQoSCpe or VlanTable to collect or push per-HSU data probably never treats these two requests as the same. So the VLAN table row (VlanTblMajorMode) is dropped from the mobility upload, and the QoS side likely has the same problem. The neighbouring aliases point to the fix: make FaGetCpeQosConfiguration equal upQoSCpe and FaGetVLANConfiguration equal VlanTable, rather than writing a new handler for 239 and 241.

There is a risk. Any switch that lists both an alias and its target as cases will no longer compile. Any code that stored, sent or compared the raw numbers 239 or 241 will now see different values. I need to check for both. The two values become unused, and FaGetGeoInformation stays at 240. The test should set VlanTblMajorMode.1=8 on a mobile HSU at level 2. It should then check that the upload status is DONE_SUCCESSFULLY, that the MIR values still arrive, and that VlanTblMajorMode.1 on the HBS reads back as 8.